Every test that drives a generated program repeats the same steps. Each one builds a GxContext, loads the data stores and connects it. Each one then calls ClassLoader.Execute with a hand-written constructor array and the full "GeneXus.Programs." class name. The copies have already drifted: some pass -1 with a null model context, others a new ModelContext. The wanted outcome is one shared way to connect and run a program, so tests read as what they check and stay consistent.

In this test, and in the others like it, I see the same connection boilerplate: new GxContext, DataStoreUtil.LoadDataStores, StartTestsConnection.Connect. After it comes ClassLoader.Execute("fldsilweb", "GeneXus.Programs.evlavo72b", new object[] { context, -1, new com.genexus.ModelContext(null) }, "execute", args). Part032Tests even keeps its own private Connected() helper and passes null instead of a ModelContext. Nothing shared owns this, so every copy can pick its own constructor arguments. I want Db, which already carries Run and Scalar, to own it too. Db.Connect will return the connected IGxContext. Db.Call(context, assembly, program, args) will add the namespace prefix and the constructor arguments itself. Where a test needs the instance, like the wcr92b panel, Db.Open will do the same.

The context stays a local that is passed in, not a hidden static. This test runs evlavo72b and then asserts connections() is 0. It also needs one context shared across the calls inside the run lambda, so the helper must not open a fresh connection behind the caller's back. Args must still be written back into the caller's array, because some tests read outputs from args after the call. These tests pin down that the behaviour is unchanged.